On Linux under Mono, the printed calendar comes out wrong. Text sits in a different place from the grid lines, so it no longer lines up with the cells. Printing from Windows is fine. Mono users need a printout whose text lines up with the grid before the calendar is usable for them.

The print handler creates a PrintDialog with a fresh PrintDocument. If the dialog returns OK, it passes the document to PrintCalendar with the copy count, the selected date range and the weeks. Nothing adapts the Graphics for the platform. On a printer page under Mono, text is placed as though the page unit were points, while lines follow the page unit, which I take to be hundredths of an inch. Text and grid therefore land in different spots. My fix, only when Environment.OSVersion.Platform is Unix, is to hook a PrintPage handler on the document before the dialog opens. It sets PageUnit to Point and scales by 0.72 so that hundredths-of-an-inch coordinates still land where they belong. The drawing code can stay unit-agnostic, and Windows is untouched.

The cost is that text prints at 72% of its size, which I accept and will document. Every page shares one Graphics, so the handler has to call ResetTransform before scaling, or the scale would compound page after page. The handler is subscribed before PrintCalendar's own, so it runs first. That ordering is probably what matters, and it still needs a look. Separately, Mono mishandles layout-rectangle alignment and clips to measured heights. The month renderer therefore needs to centre text by measuring it, and the text helper needs to draw without a height. A test should print two or more pages on Mono and check that text aligns with the lines on every page.